Many names in the ActiveX wrapper around the PC-POS client say something other than what the code does. The timeout helpers are named as if they convert whole arrays but each converts one value. Several event handlers reuse the local name `pcPosTransactionResult` for card, log, device and account info. The sale-ID parsing speaks of "sample" IDs. Some event parameters are mislabeled: device info is called `pAccountsInfo`, and the discovery payload is called `serialize`. Rename these so each name matches its content, with no change in behaviour or in how COM clients bind to the events.

Right now the wrapper turns the comma-separated `RetryTimeOut` and `ResponseTimeOut` strings into int arrays and back with `Array.ConvertAll`. It uses two helpers, `ArrayStringToIntArray` and `IntArrayToStringArray`. Both work on a single element. The first trims the input, tries `int.TryParse` and returns 0 on failure. The second just calls `ToString`. Their names suggest array-to-array conversions, which is wrong and misleads anyone reading the getter or setter. I want `StringToInt` and `IntToString`, because `ConvertAll` already supplies the array part.

The event handlers look copy-pasted from the transaction-result handler. `OnCardInfoResult`, `OnLogResult`, the device-info handler and the account-info handler all call their local `pcPosTransactionResult`, even though they build a `PcPosCardInfo`, a `PcPosLogResult`, a `PcPosDeviceInfo` or a `PcPosAccountsInfo`. `OnLogResult` needs the most care. Its catch block checks whether the local is still null, and only rebuilds a fallback result with the status code and order ID when the first build failed. The rename to `pcPosLogResult` has to cover every use, so the null check and both event raises still point at the same variable. Otherwise the "only replace a failed build" rule quietly breaks. `OnPosDiscovery` calls its `DiscoveryResult` argument `pcPosDeviceList`. It becomes `discoveryResult`, and the serialized `Devices` string stays in `devices`.

The two sale-ID methods contain the same parsing, and both call the comma-split pieces `sampleIds` and `sampleId`. These are sale-ID entries of the form provider:saleId:amount, so I'll call them `saleIdItems`, `saleIdItem` and `item`. The single-entry branch reads index 1 for the sale ID and index 2 for the amount. The loop branch parses index 0 as the provider and index 2 as a decimal. All of that stays as it is, because only the names change. In the multi-merchant setup, the list `multiAccountPosDevider` holds many entries, so it becomes plural. Its elements are named `device`, but they are merchant dividers, not devices. In the object-safety method, the local `Options` becomes `options` to follow local naming style. It stays 0 and both out values still get it.

The delegate and interface parameter names matter more. `PcPosDiscoveryEvent(string serialize)` should say `devices`. `PcPosDeviceInfoResultEvent` takes a `PcPosDeviceInfo` but names it `pAccountsInfo`. The same names appear on `IComEvents`, so I'll rename them there too and keep the two in step. COM event sinks bind by DispId, and those stay at 1 and 8. So existing script clients should probably keep working. The parameter names are likely visible in the type library, which is the reason to fix them. In the same pass I'll change the `PcPosAccount` constructor's `iBan` parameter to `iban`. That is constructor-local and doesn't change the `Iban` property.

I considered broader cleanup, such as merging the two nearly identical sale-ID methods or fixing the "Devider" spelling in the type name. The type belongs to the underlying library, though, and merging the methods would change structure, not just names. I'll keep this to renames, so it reads as a pure no-op.

A test should confirm behaviour is unchanged. Setting `RetryTimeOut` to a value with spaces and a non-numeric piece should read back with 0 in that slot. A log result whose construction throws should still raise exactly one fallback event, and one that succeeds but whose handler throws should raise none. Multi-entry sale-ID strings should still sum amounts per provider. The build must also pass, which catches any missed rename.